The switch statements that map cooked recipes to Game Center achievements and cooking stations to notification strings still key on bare numbers such as 7009, 7015 and 1024. It is impossible to tell from the code which dish belongs to Cucina Italia or Asian Delight, or which station a notification case stands for. That makes the achievement and notification logic hard to review and easy to break when entity ids are touched. I want these cases to name the game entity they mean. What the game does for players must stay exactly the same.

Right now the achievement routine has a branch for seven recipe ids (7009, 7013, 7023, 7024, 7025, 7059, 7061). That branch posts kGCCucinaItalia_I and kGCCucinaItalia_II with inSlotInfo.mSelectedCountToCook. A second branch for 7015, 7016, 7017, 7041, 7042, 7043 and 7063 posts the kGCAsianDelight achievements. Further down, the notification switch picks localForKey from the station id: 1024 gives LOC_NOTI_CANDY_COOKED, 1020 gives LOC_NOTI_DESSERT_COOKED, and 1015 gives LOC_NOTI_BEVERAGE_COOKED. The numbers work, but nothing near them says which dish or station they mean. That is the whole problem. Nothing is broken, yet it reads as if it might be.

SCGameEntityId already has members for these entities: the Italian egg sandwich, pepperoni pizza, spaghetti and meatballs, chicken satay, vegetable chowmein and so on, plus the candy press, the dessert combi station and the beverage station. So I will replace each literal with a cast of the matching member to uint, since the switch value is uint. I could have added local constants in this class instead, the way the dialog code elsewhere now uses a named tag like KCateringCompDlgCharacter. But the enum is the shared source of truth for entity ids, so a second copy here would only drift. A few names are odd: eSCGameEntityIdChinesesNoodleSalad and eSCGameEntityIdDesertCombiStation. I keep them as they are spelled in the enum. Renaming them is a separate job.

The key risk is a wrong mapping. Every enum member I use has to resolve to exactly the literal it replaces. 7009 must become ItalianEggSandwich, 7063 VegetableChowmein, 1024 CandyPress, 1020 DesertCombiStation and 1015 BeverageStation, and likewise for the rest. I need to check each value against the enum definition before changing anything. The cast also has to be a compile-time constant, so the C# switch still accepts it. That holds because casting an enum member to uint is constant. If two members share a value, the compiler will reject the duplicate case labels, which is a helpful safety net. Case order and the bodies stay untouched.

I am leaving the other literal cases in these switches, and the 9821 tag in the dialog code, for a later pass. A useful test is a table-driven check that each of the fourteen recipe enum values still triggers the matching Cucina Italia or Asian Delight posts, with the right count. It should also check that the three station values still yield their original localization keys. That pins the behavior to the old numeric ids.